Calls to FntGeneralRetrieveData still pass a bare 0 as the retrieve-behaviour argument, for example when loading account codes for a customer. That hides what the caller actually means. Callers should name the "no special behaviour" option explicitly, so the intent is readable and matches the enum-typed parameter.

Right now this page calls ModLibPublic.FntGeneralRetrieveData with ServiceUrl followed by a literal 0, then the "CS,{ObjCustID}," key, "InsertUpdate", the account-code field list and "SubSearchDEForAllModuleSelect". The call then fills pnlAccCode. The 0 is a magic number. It probably means "no extra behaviour", but a reader has to go to the method signature to find out. The cash-sales print path passes the same bare 0, so the problem repeats across pages.

I'll pass ModLibVariable.EnmRetrieveDataBehaviour.None in its place. I'm assuming None has the value 0, which keeps the runtime behaviour the same, but I still need to confirm that against the enum definition. I prefer the named member to a cast or a comment because it checks at compile time and reads clearly. I should search for other callers that still pass 0. A regression check needs to confirm that the account codes for a customer still load as they did before, and that the cash-sales print path still retrieves its detail lines.